Choosing a profile from the menu loads its settings, including the serial/TCP port of each input and output, but the communication group boxes keep showing the previous ports in their titles. The window then misdescribes what Run will open. After choosing any profile, the group titles and other communication display should match that profile's ports.

Each profile menu handler does the same thing. There is one just before profile1ToolStripMenuItem_Click, plus profile1, profile2 and profile3. Each loads the profile into ix_options and pushes the stream configs into the inputs and outputs. It ends by refreshing the output field dumps, for example setting sle_out_fields2.Text from ix_outputs[1].getPropertyBag().dump(). Nothing in that sequence refreshes the communication part of the GUI, so titles built from the port settings stay stale. The form already has resetComsGui, which probably rebuilds those captions from ix_options. I should confirm it only touches display state and does not open or close ports. The smallest fix is to call it at the end of all four handlers, after every config has been applied, rather than copying title-building code into each handler.

The test should write profiles under the default registry key, whatever the instance name, each with a distinct TCP port on gx_serialIn1. It should start the form, choose each profile, and check that the input group's title shows that profile's port. Switching between two profiles matters, so that a title carried over from the earlier choice would fail the test.